The log enum's levels are being renamed to a single consistent name for informational entries, and this log view's startup messages still use the old LogType.INFO member. They need to move to the new name so the shell builds and logs consistently with the other call sites.

This log view writes "Loading configuration..." at two points. One is inside the AOT startup path. The other is the method that sets Logs.CurrentLog.ApplicationStatus to PART_Log and then deserializes the configuration. Both pass LogType.INFO. Elsewhere in the shell, the menu and plugin loading messages use LogType.Informational. So there are two spellings for the same level, and with the enum settling on LogType.Information, the old member names probably no longer compile.

The fix is to switch both calls to LogType.Information, which is the same name the other call sites are moving to. I am not adding an alias, so that the mismatch does not come back. The message text stays the same. I still need to search the rest of the solution for leftover INFO or Informational uses, and for anything that matches on the enum's name, such as filters or saved configuration. A build check covers the rename. A test should confirm that the startup message is logged at the Information level.